The view model does not know which DVD menu the menu editor control is currently displaying. It also does not bring up the text-editing UI when the control enters text edit mode. Other features need both the displayed menu and working text editing to act correctly.

At initialization the view model subscribes to OnExitTextEditMode and OnEnterTextEditMode on AxCDSMenuEditCtrl. The enter handler only calls DVDProjectManager.Inst.SetProjectChanged(). Nothing follows the control's ViewChanged event, so whenever the control switches menus, DisplayedMenuID probably goes stale. I'll subscribe to ViewChanged in the same block that wires the other handlers and copy e.dwId into DisplayedMenuID. A small lambda is enough because nothing else needs to react, but unlike the named handlers it can't be unsubscribed in the DeInitialize branch. I should check that initialization can't run twice and stack duplicate subscriptions.

In OnEnterTextEditMode I'll call EditDVDText(). The control's text-editor agent exists only while a text is being edited, so this is the reliable moment to hook into it. I still need to confirm that EditDVDText tolerates being called again and handles the exit path cleanly, and that DisplayedMenuID raises change notification. A test should show that switching menus updates DisplayedMenuID and that entering text edit mode triggers the text-editing path.